HitRateCalculator refers to the linear algebra helper through a using alias called `Statistics`, even though the target is the `LinearAlgebra` type. Anyone reading `Statistics.Multiply` expects a statistics routine, not a matrix–vector product, and the alias hides where the method really lives. The three places that multiply a task's design matrix by a respondent's utilities should name the helper by its real name, so the code is easier to read and search. Hit rates and choice probabilities must come out exactly as they do now.

The calculator uses the aliased `Multiply` in three loops over a respondent's holdout tasks. In the first loop it multiplies `Tasks[i].X` by `utils.Utilities` and takes the index of the largest utility sum to predict the chosen alternative. In the other two loops it turns the same product into logit probabilities with `Exp().Normalize()` and then looks up the chosen alternative as the position of the largest value in `Y`. The only problem is the name. The alias `Statistics` stands for `BRASATEC.Analysis.Mathematics.Core.Statistics.LinearAlgebra`, so each call site reads as if statistics were involved when it is really a plain product.

I'll drop the alias and call `LinearAlgebra.Multiply` directly at all three sites. I could rename the alias to `LinearAlgebra` instead, but an alias that only repeats the type's own name adds nothing. Without it, `LinearAlgebra` has to resolve through the file's existing using directives or its enclosing namespace, probably the `Statistics` namespace import or an equivalent. I still need to check this, and make sure no other type named `LinearAlgebra` is imported, because that would make the name ambiguous. I also need to confirm that no other code in this file still uses the `Statistics` alias.

Nothing changes at runtime, since the same method is called with the same arguments. A good test is a small fixture with known utilities and holdout choices. It should check that the hit rate and the per-task probability results are identical before and after the change, including when two alternatives tie for the maximum.